When sending employees to a clock, one employee number with no matching row from the employee summary makes the whole operation throw. The caller gets an exception and no results at all. The same can happen in the second send method that has the same catch handlers. Both methods should always return one result per requested employee number. If anything goes wrong, each result should be marked as failed, and any employee with no matching data should have an empty employee reference. Results left over from a partial run must not be mixed in or duplicated.

Inside the try block, each employee number is matched to a user with users.First. When GetClockEmployeeSummary returned no row for a number, First throws. The general catch (Exception) then loops over employeeNumbers again and calls users.First for the same number. That throws a second time, this time out of the method. The FaultException catch has the same First call and would also throw if a fault arrived while a number lacked a row. Every catch handler in the second send method repeats the pattern. A single missing summary row therefore turns a recoverable failure into an unhandled exception.

A second problem is that the catch handlers add results without emptying the list first. SendUser runs before any Add, so a fault from the service leaves the list empty. But if the loop itself throws after some entries were added, the catch appends a full set on top of them. The output then no longer matches the input one-to-one.

I will change every catch handler to clear result first and use FirstOrDefault, so Employee is null where no row exists. I could filter out unmatched numbers instead, or skip the bad number in the try loop. Either would break the contract that the output is the same length as the input, which the existing comment relies on. I will leave the try-block First as it is, because its throw is what sends control to the catch that reports every number as Fail. I will update the comments on that First and on the fault handler to describe this.

Tests should cover a summary missing one employee number. Each send method should then return exactly one Fail entry per number, with a null Employee for the missing one, and should not throw. Another test should make the loop throw after at least one Add and check that the list holds no duplicates. Callers that read Employee from these results probably need checking for null handling.